Several small helpers put a value in a temporary local only to return it or pass it on once. `getGradientDifference` on `RGBColor` is one of them. This adds noise and hides intent. Tidy them so they return or pass the expression directly, with behaviour unchanged.

Right now `getGradientDifference` builds a new `RGBColor` whose channels are each `Math.Ceiling` of the target's channel minus this color's channel, divided by `timeDivisionUnit` and cast to int. It stores that in `retVal` and then returns it. The local adds nothing. I'll return the constructor call directly and keep the three channel expressions exactly as they are. That way the rounding, the casts and the division by `timeDivisionUnit` stay identical, including whatever happens if `timeDivisionUnit` is zero. I'm not adding guards or changing rounding, because this is cleanup only.

The same one-use-local pattern shows up elsewhere: the wrapper getters, the steering `seek` and rotate paths, and `changeStickSpeed`/`changeRotateSpeed`. Those get the same treatment. Any existing test of the gradient should still produce the same per-channel values, including negative differences, which round toward zero under `Ceiling`.